When a creature's ability runs, ability cards lying on the board are treated as creatures. They get counted toward the ability's conditions and can be buffed or hit. Abilities should act only on real creatures, so that spells on the board never gain stats or skew an ability's counts.

Today UseAbility takes playerBoardCards and opponentBoardCards as they are. It picks own and other depending on whether ownerPlayer is set. It passes their counts to checkAbilities and hands copies of both lists to CheckCards. Those board lists hold every board view, ability cards like "Fire Wall" included. So a "Tree 2"-style hook that buffs its owner's creatures would also buff the ability card, and the condition check sees inflated counts. The fix is to filter both sides once, down to non-null views whose card's cardType name is "Creature". The filtered lists then feed both the check and CheckCards. I filter here rather than inside each ability, so every ability sees the same view. Filtering builds new lists, which also replaces the ToList copies.

Other fragile spots travel with this. On turn start, a creature that an earlier ability sent back to hand has to be skipped. MoveCard must not add a card twice when the caller already moved the list. Rpc_OnHookChange must tolerate a card the server does not hold. A test should put "Fire Wall" beside "Tree 2" and assert that the tree's stats match the server's after its hooks fire. It should also check that the wall gains nothing.